The enum that records a picture box's state has grown a separate set of names for each form: None and NotNull here, and elsewhere StayDefaultPictur, ChangePic, DefualtPictur, NewPicture, ExistPicture, NoPicture, Open, Close and Null. Several of these mean the same thing, and it is hard to tell which ones a given form actually uses. I want one small shared set of states used the same way in every picture-handling form. This form should keep working exactly as it does now: loading, clearing, deleting and saving pictures must behave the same.

In this form the Tag of pictureBox1, pictureBox2 and pictureBoxKala holds a General.ImagePicturBoxState. The constructor sets pictureBox1 and pictureBox2 to None so the casts in the mouse handlers and in ReturnPic do not throw on an empty Tag. A left click opens a file dialog. If the file is under the size limit (180000 bytes for pictureBox2 and pictureBoxKala, 3000000 for pictureBox1), the image is loaded and the Tag becomes NotNull. Otherwise cynevoControl.ErorInSystem reports that the file is too large. Cancelling the dialog puts back the tag_green placeholder and None. A middle click asks for confirmation only when the Tag is NotNull, and only a Yes resets the box. ReturnPic serializes the image only when the Tag is NotNull, because an empty box still shows the placeholder image.

The problem is the enum itself, not this form. Each form has invented its own names for the same few situations: a box showing only the placeholder, a box holding a real picture, and, in some forms, a picture that was just picked and still has to be inserted. The enum is being reduced to three members, Free, Load and Insert. Once the old names go, this form stops compiling, so it has to move to the new ones.

For this form the mapping is one to one. None becomes Free and NotNull becomes Load. That covers the constructor defaults, the assignments after a successful load, after a cancel and after a confirmed delete, the middle-click guard in all three handlers, and the check in ReturnPic. I considered using Insert for a freshly picked picture, as some of the other forms now do. This form never tells "picked but not yet stored" apart from "stored", though: ReturnPic hands back bytes whenever a real picture is present. Bringing in Insert would mean adding a third state to the guards and to ReturnPic, which changes behaviour this task is meant to keep. Two states are enough here, so I leave Insert unused in this form.

The edge cases stay as they are. An oversized file still leaves both image and Tag untouched. A cancelled dialog still drops an earlier choice and returns the box to Free. No, Cancel or closing the message box still keeps the picture, because only DialogResult.Yes resets it. The comments that explain the Tag contract still hold with the new names, so I keep them. pictureBoxKala gets no default in the constructor lines I am editing, so I still need to check where its initial Tag is set and update that code to Free as well. Otherwise its first middle click, or a save, could throw on the cast or compare against a name that no longer exists.

Outside this form, every other use of the old members has to move in the same step: the forms that used StayDefaultPictur, ChangePic and DefualtPictur, the Kala save path that used NewPicture, ExistPicture and NoPicture, and the Personeli form that used Open, Close and Null. I should also search for any remaining references, including comments that still name old states, and check the enum's own definition so that only the three shared members remain.

A test should pin down the following. A new form has Free on both boxes. Picking a file under the limit sets Load. An oversized file shows the error and leaves the Tag unchanged. Cancelling restores the placeholder and Free. A middle click prompts only under Load and resets to Free only on Yes. ReturnPic returns image bytes only when the Tag is Load and nothing for a box showing the placeholder.